The ContactGroupObject collection (and its sibling entity collections) keeps a cached GroupID-to-position index that only gets rebuilt after Add, Insert, Remove or Sort. Calling RemoveAt or Clear leaves the index stale, so a later Get can return the wrong item or fail. Any removal or clearing should make the next lookup reflect the current contents.

Right now innerListChanged is set by Add, Insert, the typed Remove(ContactGroupObject) and Sort, and the next Get rebuilds the GroupID index when the flag is true. The class probably derives from CollectionBase, since it writes through List. RemoveAt and Clear are inherited public members that never touch the flag, so after either call the cached positions point at shifted or missing slots.

I could shadow RemoveAt and Clear with new methods, but callers holding an IList or the base type would bypass them. Overriding the base hooks OnClearComplete and OnRemoveComplete catches every path, including List.Remove. Remove's own flag assignment becomes redundant but harmless, and I'll leave it. The same gap exists in each sibling collection, so they get identical overrides and the comment on the flag is updated to name RemoveAt and Clear. A test should Get by GroupID after RemoveAt and after Clear, and expect the current item or no match.